Generating a level preview sprite does more than it should: it runs an extra camera update step, and restoring the previous render targets goes through a two-way branch. The preview render should be simpler and draw from the camera position set just before it. The preview texture itself should not change.

The preview routine clears the device and focuses the camera on the centre of its bounds with FocusOnImmediately. It then calls level.UpdateCamera, runs recursiveCalculate, and draws with a fresh GameTime. Since the focus is already applied immediately, the extra UpdateCamera call is probably redundant or even harmful. It could move the camera away from the centred position by smoothing or clamping, so the preview would not show the level centred. I am dropping that call so that drawing happens straight from the focused state. I still want to check that recursiveCalculate or Draw does not rely on some side effect of UpdateCamera.

For restoring render targets, the code calls SetRenderTarget(null) when targetsBefore is empty and SetRenderTargets otherwise. I am replacing this with a single SetRenderTargets(targetsBefore). That only keeps the current behaviour if passing an empty array resets the device to the back buffer the way null does, and I need to confirm that for this framework version. A test should check two things. After a preview made with no prior targets, drawing lands on the back buffer. After one made with prior targets, those targets are in place again. It should also check that the preview stays centred on the level.